ICustomerServices methods that hand back a failure message currently take that message as a ref string. Every caller has to pre-initialize a throwaway variable. The signature also suggests the service reads the incoming value, which it doesn't. The message parameter should be declared output-only, so it is clear the service always supplies it. Existing callers such as the customer kinship add/edit/delete screen need to keep working with the same success and failure messages.

The kinship dialog calls AddOrUpdateCustomerKinShip with a flag that means "add" when currentCustomerKinShip is null. It calls DelCustomerKinShip to delete. Both pass msgForWrite by ref and show a localized success message when the result is true. On failure the service's text comes back through msgForWrite. The delete path initializes msgForWrite to string.Empty only because ref demands a definitely-assigned variable. The service contract is changing to out, so every call site must switch from ref to out or it won't compile. That includes the selector's ReportTheLoss/CancelTheReportOfLoss and the SMS validate-code calls. I'm keeping the bool-plus-message shape rather than switching to exceptions or a result object, because that is a much larger change across callers.

With out, the implementations must assign the message on every path, including success. I still need to check each implementation for branches that returned without setting it, since they previously relied on the caller's initial value. The existing initializations can stay; they are harmless. A test should pin down that a failed add or delete surfaces the service's message, and that success doesn't depend on it.